Aborting a village match from the pause menu still shows the result screen, but the abort is recorded like a normal finish, so the player can earn stars for a match they quit. Also, when the player returns to the map, the victory check reads match data that has already been cleared. Aborted matches should earn nothing, and the map should reward exactly what the result screen showed.

Right now the GameAbort case calls vCtrlView.GameAbort(), closes the GamePause modal, and then simply assigns m_game.state = VillageGameState.GameComplete. That assignment does not run through OnStateChange, so the abort is treated as a plain completion. I'll instead route it through OnStateChange(p_to, VillageGameState.GameComplete). That keeps the result screen appearing, and the state stays GameAbort in the meantime. The GameComplete handling, which probably lives elsewhere and needs a look, can then see that the match was aborted and award no stars.

The second problem is on the map side. The return-to-map code decides victory by calling app.model.game.village.game.IsVictory(), but by that point the match's data has been cleared. I'll read app.view.ui.village.result.victory instead, so the mana reward and the advance of nextUnlocked match what the player actually saw. The result view probably has to set that flag, and set it false for an abort. A test should check that an aborted match yields no stars and no unlock, and that a real victory still advances nextUnlocked, including past the last village.